After an appointment is deleted, the next new appointment can get the same ID as one already in the agenda, so edits and deletes may hit the wrong entry. An appointment that starts before the requested day and ends on it also fails to show for that day. Both should behave correctly.

Right now createApunte sets UniqueID to dt.Rows.Count + 1. Take three rows with IDs 1, 2 and 3, and delete row 1. The count drops to 2, so the next insert gets ID 3, which is already used. Keeping a separate counter field would also work, but it would drift from the table whenever rows are loaded or removed elsewhere. So I'll compute the next ID as one more than MAX(UniqueID) in the DataTable. On an empty table Compute returns DBNull, and the as int? cast turns that into null, so the fallback to 0 makes the first ID 1. That only holds if the UniqueID column is typed int, which I still need to check.

For the range query, the second clause uses a strict greater-than on EndTime.AddMinutes(-1).Date. An item that runs from the day before into Start therefore never matches, because its adjusted end date equals Start. Making it >= fixes that. The minus-one-minute adjustment still stops an all-day item ending at next midnight from leaking into the following day. Tests should cover a non-colliding ID after a delete, an overnight item appearing on its end day, and an all-day item not appearing the next day.